The hero menus need a single rule for when heroes become available. Heroes should unlock once the player's current nation reaches a level set in the game's balancing values, and stay behind their lock overlay until then. This matters because unlocking must follow tuning data, not scattered hard-coded checks.

HeroSkillController handles hero skills, such as checking whether a skill upgrade is running. It has no way to say whether heroes are open to the player at all. So the menus that should show a lock overlay have nothing to ask. The threshold belongs in Balancing, which now has an int HeroUnlockLevel loaded from Data/Balancing.json. That lets the server or the settings file change it without a code edit. I'll add a public boolean query on the controller that compares Player.Instance.CurrentNation.Level with Balancing.Instance.HeroUnlockLevel using greater-or-equal. Reaching the level exactly unlocks heroes.

Edge cases: Player.Instance or its CurrentNation may be null early in startup. In that case heroes count as locked. Balancing.Instance is not null-checked, so this relies on Balancing having woken first, which probably still needs a look. The file needs a using for JalraRia. The hero menus still have to call this query. Tests should cover level below, equal to, and above the threshold, plus a missing player or nation.